The report screen class can leave its lock held for good. This happens if anything in page advancing or in setData (logging, processData, generateMobiScreenData) throws, and then later callers hang. Separately, the line optimizer writes an empty optimized block when it flushes before any line is pending. The lock should always be released, and no empty block should be emitted at the start.

Right now the next-page method and setData call @lock.@lock(), run their work, and only then call @lock.unlock() as a plain statement at the end. If anything between those two calls throws, the unlock never runs. setData is the risky one: it clears screenLines, then calls processData and generateMobiScreenData, and those go through report data I don't control. One bad data set would leave the lock held, and every later caller would block. I'll wrap both bodies in try/finally so unlock runs on every path. That is the standard pattern and it keeps the lock scope the same. I'm leaving the odd self-assignment of currentItemNumber alone, since it doesn't change behaviour here.

In the optimizer, the else branch always calls optimizeOneLine(pendingLines, i) before it starts a new pending block. On the first line nothing is pending yet, so it flushes an empty block into optimizedLines. I'll guard that flush with pendingLines.size() > 0. The clear-and-add that follows stays as it is. The final flush after the loop probably needs a look for the same empty case. For tests: a setData whose processing throws should still let a second call get the lock, and optimizing a line list should produce no empty leading block.